The weekly versus result reward table drops the rewards for whichever mode and rank kind comes last in the data file. Lookups for that final group find nothing, so its players see no weekly reward. Every group in the file should load, including the last one.

The loader reads rows in order and passes each one to AddData, which gathers consecutive rows sharing a uniqueKey into lstData. It only stores that list in dicData when a row with a different key arrives. The final group never meets a following row with a new key, so once the read loop finishes its list is dropped. The fix is a flush after the loop: if lstData is not null, add it under lstKey, then close the file as before. I don't want to rework AddData into a lookup-and-append on every row. That would change its grouping logic, and any caller relying on contiguous grouping would need a look.

There are edge cases. An empty file leaves lstData null, so nothing is added. A file holding a single group now yields one entry instead of none. The comment in AddData should say that the last list is stored when the file ends. A test should load a table and check that the final mode and rank kind resolves to its rows.